The menu page can take a user to their profile or to settings, but it offers no way to sign out. A signed-in user needs a logout entry in that menu, so they can end their session from the app without reinstalling or clearing data.

Right now the menu page view model builds its commands in the constructor: one for the profile and one for settings, which opens a modal through `_navigationService.NavigateModal<SettingsPageViewModel>`. It already keeps `_authService` and seeds `IsAuthorized` from `authService.IsAuthorize` before subscribing to auth changes. Logging out needs no new page, so I add a third `ActionCommand` whose handler simply calls `_authService.Logout()` rather than navigating anywhere. The menu should then follow the auth state change through that existing subscription, so I don't touch `IsAuthorized` by hand here. I still need to confirm that `Logout` actually raises the change event.

I keep the existing "Hadler" spelling for consistency with the sibling handlers. The view still needs a logout item bound to the new command, probably shown only while `IsAuthorized` is true. A test should check that running the command calls `Logout` on the auth service exactly once, and that `IsAuthorized` becomes false once the auth service reports the change.